The example program has no way to watch EmmaReader's Progress events from the command line. Today it offers only the fenrolio, lanrorel and pelnebex commands, so checking how progress notifications reach .NET handlers needs a real component and a custom harness. I want an `emma` command, taking one or more TASK PERCENT pairs. It should subscribe two handlers, raise each pair through them, remove one handler and raise again, then dispose and report how many sinks are left. The usage text should list the new form. This shows the subscribe, unsubscribe and cleanup path end to end.

The Main switch dispatches on the first argument to Fenrolio, Lanrorel or Pelnebex, and falls through to a usage message that returns 2. There is nothing that exercises the event interop for EmmaReader. The pieces to build on are `_IEmmaReaderEvents_Event` with its Progress event and the ComEventInterface attribute that points at `_IEmmaReaderEvents_EventProvider`. There is also an `EmmaStandIn.EmmaEventSource` that can raise Progress and exposes the cookies of advised sinks. I'll add an `emma` case, an `Emma(args)` method, and a usage line for `emma TASK PERCENT [TASK PERCENT...]`.

The provider class is internal, so I won't construct it by name. Instead I read ComEventInterfaceAttribute off `_IEmmaReaderEvents_Event` and call Activator.CreateInstance on its EventProvider type, passing the event source. That mirrors how the runtime finds the provider, and the interop tests do the same thing. I subscribe two distinct lambdas, "first" and "second", so the output shows each handler firing on its own sink. Then I loop over args in pairs starting at index 1, raising each pair while `i + 1 < args.Length`. After printing "removing second", I unsubscribe that handler and raise the last pair once more, which should now reach only "first". Finally I cast the reader to IDisposable, dispose it, and print `source.Cookies.Count`. That count should be zero, because disposal unadvises every remaining sink.

The tests should pin down the same contract at the provider level. Each `+=` creates its own sink with its own cookie, even when the same delegate is added twice. A `-=` removes exactly one matching sink, and removing an unknown delegate changes nothing. A raise reaches each remaining handler once, and Dispose leaves no cookies. The tests should also check that the filter provider disposes cleanly with no connection, and that each coclass interface carries its I-interface's GUID.